The data-access mappers and list methods in the Nomina and Generales layers are cluttered. They use throwaway locals that only get returned, null-initialised loop variables that are reassigned on every row, and redundant casts to VOEntidadBasica when adding to lists. Tidy them up without changing behaviour, so the reading code is easier to follow.

In this file, read_From_DataReader builds a VOFPT from idFinger, empleado, FP, legth and flag, stores it in a local called resultado, and then returns that local. The list method follows the same pattern. It declares voFPT as null outside the loop, assigns it from read_From_DataReader on each reader.Read(), and then adds it to listaIn. The variable is never used outside the loop, so it serves no purpose. I can return the constructed object directly and add the mapper's result straight to the list. The DBNull guards, the connection handling, and the empty-list return when no templates exist all stay as they are.

The same cleanup applies to the sibling DA classes. In the turno, empleado, generales and personRestric readers, the locals and null-initialised loop variables go away. I also drop the (VOEntidadBasica) casts in the list Add calls. Those are probably upcasts whose lists already accept the mapper's return type, but each one still needs a look, because a cast that does real work would break compilation without it. Nothing here changes observable behaviour, so the existing list methods should keep returning the same items in the same order.